Cache and data-provider scopes are spread over overlapping ObjectScope values such as Session, UIContext, DataProvider, Singleton and Global. The work-sheet cache used in the revisions administration should use the unified per-context lifetime, ObjectScope.Context, like the other per-session caches, so that lifetimes behave the same everywhere.

Today FeuilleTravailCacheDescription is built with ObjectScope.Session, while VersionCacheDescription uses the parameterless constructor. The project is moving every per-user or per-screen scope (Session, UIContext, DataProvider) to ObjectScope.Context, and Singleton and Global to ObjectScope.Application. That probably means the older values are on their way out. So this work-sheet cache needs to move to Context, in line with the Ecriture, Vehicule and PreferenceJoker caches. I'm not going to pick Application, because work sheets are per-user data and must not be shared across contexts.

The comment above says the version and work-sheet caches can have different lifetimes and must be cleared separately. I still need to check what scope the parameterless constructor defaults to. If it is now Context too, the comment may overstate the difference, but the two caches stay separate instances. A test should check that resolving the work-sheet cache twice within one context returns the same Cache, that two contexts get different instances, and that clearing it leaves the version cache untouched.